When a card-set verification file has a line with the wrong number of fields, the error names the wrong line. On the last line it can even give a negative number. The message should give the true position of the bad record, counting from 1, so users can find and fix it.

The loader reads each record with parser.ReadFields() and, on a field-count mismatch, reports parser.LineNumber - 1. That assumes LineNumber always points one past the record just read. But once the parser reaches the end of data, LineNumber is probably -1, so a short final line is reported as line -2. Any record whose physical span is not exactly one line would also shift the number. Tuning the arithmetic on LineNumber stays fragile. What the user cares about is which verification record is broken.

Each good record adds exactly one CardCell to set.Cells in this loop. So set.Cells.Count + 1 is the 1-based index of the record being checked, and it does not depend on parser state. Tests should pin down a short first line (line 1) and a short last line (line 2). Both should check the message text through the InvalidDataException that Load throws.